When the IRAS generation screen cannot look up an employee's pay codes, the lookup helpers show an error, close the shared database connection and return an empty value. The caller keeps going: it builds that employee's figures from blank codes and then runs the remaining employees against a closed connection. Separately, the process-all table keeps its rows after the bulk copy, so they can be sent to the server again. A failed lookup should skip only the affected employee and leave the connection open for the rest, and each batch of rows should be written to the server once.

Today every Get...PayCode helper, starting with GetGrossPayCode, calls an adapter method and checks a flag. When the flag is false it prompts DbConn.ErrMsg, through MsgBox.ErrPrompt or, in the last helper, MsgBoxPayroll, then calls CloseDB and returns whatever the variable holds. The summary comment admits that this value is still empty when the lookup fails. The caller cannot tell a failed lookup from an employee who simply has no codes, because both return the same kind of string.

That causes two faults. Because the failure is silent apart from the prompt, the employee's amounts are built from empty pay codes and come out wrong or blank. Because CloseDB runs inside a helper that is called per employee, every later database call in the same run works against a closed connection. That probably includes the rest of the loop and the bulk copy near line 533. One bad lookup can therefore spoil the entire submission, not just one row.

My fix is for each helper to throw after the prompt instead of closing the connection and returning. The comment says the caller then skips that employee, so I need to confirm that the per-employee loop catches exceptions around these calls and continues. If it does not, the first failure would end the run, and I would have to add that catch. I am keeping the prompt so the user still sees the message. I am also leaving the connection open, because cleanup belongs to whoever opened it, not to a lookup helper. I considered returning a sentinel value or null and checking it at each call site, but there are more than a dozen helpers and many call sites. An exception makes it impossible to carry on by accident with a blank code. Every helper gets the same change, including the one that uses MsgBoxPayroll, so none of them keeps the old behaviour.

There are some edge cases. Throwing from many employees in a row could stack up many prompts on the page. That is no worse than today, but it is worth a look. A plain Exception carrying DbConn.ErrMsg is enough for the caller to skip the employee. I also need to check that no caller relied on CloseDB having already run, for example by skipping a later close. If a caller closes the connection itself, it will now be open at that point, which is what we want.

After sqlBulkCopy.WriteToServer(dtProcessAll) I clear the table's rows. The same SqlBulkCopy is then reused for the fund table, and dtProcessAll is probably filled again or written again later in the run. Leaving the rows in place risks inserting them a second time. Clearing only the rows keeps the columns, so the column mappings built from them remain valid for any later fill. I should check that nothing reads dtProcessAll after the write, such as a count used for a summary.

A test should make one pay-code lookup fail for one employee in a batch. It should check that the error is prompted and that the employee is left out of the output. It should also check that the other employees are still processed and that the connection is still open afterwards. A second test should run the process-all path and confirm that each row reaches the target table exactly once.